The clear-group entity exposes observable properties only through concrete members on its internal class, and its public interface has no typed contract for them. Code that holds an IClearGroup cannot reach Uuid, Name, LayerTargets, image settings, tint, timeline targets or the clear-next-slide flag without knowing the concrete type. It also cannot treat the object as a general entity with a change stream. The clear group should present the same typed entity surface that other document entities such as macros and arrangements are getting.

Right now the ClearGroup class already has backing fields such as Uuid_, Name_, LayerTargets_, ImageData_, IconTintColor_ and ClearPresentationNextSlide_. It also forwards them through expression-bodied accessors like TimelineTargets => TimelineTargets_ as IObservableProperty values. The IClearGroup partial interface, though, only extends IDisposable and holds a nested Types class. Nothing ties the class to IEntity or to Pro.Entity.Properties.IInternalEntity, and nothing declares the properties on the interface, so consumers can't use them through the abstraction.

I'm following the pattern being applied across the other entities (AudienceLookType, Macro, MacroCollection, Arrangement, BibleReference). That means adding another partial declaration of ClearGroup that implements IClearGroup and IInternalEntity, carries the _valuesFactory, _scheduler, _map and _linkedDisposables members, and exposes WhenChangeHappens as an IObservable of Unit. A second partial IClearGroup extends IEntity and lists each property with its element type. Keeping this in a separate partial block leaves the existing generated section alone. The alternative, widening the existing interface block, would mix hand-written contract with the generated plumbing.

Care is needed on nullability and the declared types. ImageData is byte[]?, which matches OptionalBytesObservableProperty. IconTintColor is backed by an optional atomic property but is declared as IObservableProperty<Color>, so I should check that conversion compiles. The enum-array and atomic-array fields must line up with their ImmutableArray types. A test should set each property through the IClearGroup interface, confirm WhenChangeHappens fires, and confirm the value reads back through the concrete field.